Without Steam running, the main menu breaks: it never connects to Photon and the lobby is not reached, and the Play Solo button should also keep working offline from Steam. Separately, when the menu sets the region dropdown to match the current Photon region, that should not be treated as the player picking a region and trigger a reconnect.

Start calls SteamUserStats.SetAchievement("welcome_ach") before ConnectToServers, with no check that Steam is up. When SteamManager.Initialized is false, that call probably throws, so Start stops there and the Photon connection never starts. OnClick_PlaySolo has the same unguarded call for "work_ach" before it loads MissionMenuScene. I will guard both calls on SteamManager.Initialized and skip the achievement otherwise. Wrapping them in try/catch is another option, but an explicit check states the intent better. The test should start the menu with Steam off, expect JoinedLobby, then click Play Solo and land in MissionMenuScene. SteamCallbacksInit still runs right after ConnectToServers regardless of Steam, so I need to check whether it tolerates Steam being down.

RegionDropdown_Update disables data.regionDropdown while it sets the value in code. Its comment says this keeps OnRegion_Change from firing, but setting the value probably still raises the change event when the component is disabled. Nothing in OnRegion_Change checks for that, so a programmatic sync can cause a reconnect. The fix is for OnRegion_Change to return early when the dropdown is disabled, and to rewrite that comment to match. A real player choice, made while the dropdown is enabled, must still reconnect in the chosen region. The existing region-change test covers that.